When several group rows come back for a course, every row is handled as though it were the first. A later row with a course length of 1 can take over the result and cut the loop short. Only the first row should get that treatment, so results are right for multi-section courses.

The loop keeps a counter, idx, and guards the first-row logic with idx == 0. The comment says this should run "just once". But nothing in the loop body ever advances idx, so the guard is true on every pass. As a result, any row with CourseLength == 1 becomes ret and stops the loop, even when it is not the first row. Whatever the other branch does is probably never reached at all. In the worked example with sections 10 and 11, the second row is therefore treated as a first row again. The fix is to increment idx at the end of each iteration, after the duration label is appended. I could drop the counter and use a boolean flag instead, but the counter already exists, and the guard reads naturally once it actually counts. I also reword the comment to say that only a first row with length 1 wins outright.

Edge cases: if there is a single row, the behaviour is unchanged. If the first row has length 1, the loop still stops immediately. Any early exit that skips the increment ends the loop anyway, so it is harmless, but I still need to check for any continue statements that would bypass it. A test should take two rows where the second has CourseLength 1 and the first does not. It should check that the second row does not become the result by itself and that the second row is processed by the non-first path as intended.